The shared judoka-update routine on the dialog controller is being extended to take an extra argument, and the inscription helpers it relies on are being reorganised. The team draw dialog calls that routine in three places and must keep compiling and behaving exactly as it does today: refreshing the affected judokas and then re-querying its grids, with no new behaviour from the extra input.

Right now this team draw dialog builds a list of judokas in three places and passes it to Controles.DialogControleur.DC.Update_Judoka. Two of them are loops that collect each rj into a list. The third wraps the single result of OutilsInscription.SetInscription, built from a SetInscriptionStruct carrying the observation. After each call the dialog re-initialises its controls, or re-queries, which may move a team to the lower grid. Update_Judoka is gaining a second parameter. This dialog has nothing meaningful to supply, so I pass null at all three sites rather than invent a value, keeping today's behaviour. I still need to confirm that the controller treats null as "no extra context".

SetInscriptionStruct is used here unqualified. With the helpers reorganised, it probably becomes reachable only through OutilsInscription, so I add a using for AppGestion.noyau.Tools and a static using of OutilsInscription rather than qualify every use. Other callers of Update_Judoka across the project need the same treatment. A test should pin down that seed edits and observation changes in this dialog still refresh the judokas and move teams between grids as before.